When the DSN's driver is reassigned, the attribute string goes through Encoding.Default twice, once for the remove call and once for the add call. The two calls should share a single encoding of it, so they are plainly built from identical input and the code is easier to read.

Right now the DSN class builds sAttributes with a StringBuilder, ending it with vbNullChar. It then calls SQLConfigDataSource twice. The first call passes moDSNType + 2 to remove the data source, and the second passes moDSNType to add it back with the new driver. Each call runs Encoding.Default.GetBytes(sAttributes) inline. Nothing is broken, but the conversion is repeated, and a reader has to compare both expressions to see that the two calls get the same bytes. I plan to encode once into a local byte array, bAttributes, right after sAttributes is assigned, and pass that array to both calls.

Behaviour should not change. The encoding and the string stay the same. The handling of iRetCode also stays the same: the second call overwrites the first result, and only the second call decides the outcome. I need to check whether SQLConfigDataSource's declaration could modify the byte buffer. If the API wrote into it, reusing one array across both calls would differ from encoding it fresh each time. For an attributes input that is probably not the case. A test can confirm that the remove and add calls receive identical, null-terminated attribute bytes.